During the drugging action, the pill's effect can fire more than once in a single sequence. This happens when the animation sits on the time mark for several updates. The effect should be applied exactly once per action, so the target isn't drugged repeatedly and any follow-up logic runs a single time.

In the STE_EJECUTANDO branch, CAUNarcotizar checks whether the current sequence has time mark 343 and whether it is at that mark. If PuedoNarcotizar() succeeds, it applies the pill. The "is at mark" check probably stays true for more than one tick, because frame updates don't land exactly on the mark. When that happens, the whole block runs again and the effect is applied twice or more. The class already has an m_bNarcotizado member. I assume it is set once the drugging happens, but I still need to confirm it is set inside this block and reset when the action starts, or a reused action would never fire.

The cheapest fix is to guard the time-mark condition with !m_bNarcotizado, so the check is skipped once the effect has been applied. I'd rather do that than add a separate "mark consumed" flag, since the existing flag already says what matters. A test should hold the sequence on mark 343 across several updates and assert the effect is applied once.